The invoice and ticket PDF generators use local table variables with meaningless names, such as `tblsssss`, `tbl4sss`, `samenessdec` and `tbljhjkhjkhjk`. Nobody reading the code can tell which block of the printed ticket each one builds. That makes layout changes and bug hunting in these long methods slow and risky. I'd like these locals renamed to say what they hold: sale details, waste codes, the waste-hierarchy declaration, the company registration line, and so on. The same goes for the sibling generators. The generated PDFs must stay exactly as they are.

This method builds a ticket PDF block by block. One four-column borderless table holds the cash-sale flag, the date, the first item's product and the customer order number. A second holds the SIC and EWC codes, and a blank cell with colspan 2 fills out the row. A one-column table carries the waste hierarchy confirmation text. Near the end, a two-column table takes `cell118`, which holds the company registration and VAT line built in `abnText`. Each of these tables sits in a local whose name is keyboard noise or a fragment: `tblsssss`, `tbl4sss`, `samenessdec`, `tbljhjkhjkhjk`. The existing comments already have to explain what the tables do, because the names don't.

My fix is a pure rename. Each table gets a name that matches the content the code already puts into it: the sale details table, the codes table, the waste hierarchy declaration and the company line table. I'm deliberately not pulling these blocks into helper methods, even though the repeated pattern of CreateTable, SetWidths, AddCell and Add suggests that. A rename can be checked by eye and cannot shift the layout. Extracting helpers would tangle fonts, widths and DefaultCell state such as the Colspan set on the codes table, and that belongs in a separate step. For the same reason I'm leaving `tbl7` and `cell118` alone in this pass, even though they could use better names too.

One thing the rename must not imply is that the product cell is fine. The comment above it says FirstOrDefault returns null when there are no transaction items, that reading Product then throws, and that the ticket stops after the header table. Renaming doesn't touch that line's logic, so the fault remains. It needs its own fix, with a test for a ticket that has no items. I'll keep the comment in place so the problem stays visible rather than hidden behind a tidier name.

The main risk in a rename is a collision. In C#, a local can't share a name with another local or parameter in an enclosing scope. So I need to check that none of the new names already exists elsewhere in this long method, especially `wasteHierarchyDeclaration`, which I plan to reuse in other generators. Each use has to be renamed together: construction, SetWidths, every AddCell, the DefaultCell.Colspan assignment and the final PDFDocument.Add. If I miss one, the build fails, which is the safe failure mode. String literals, including the declaration text with its quotes and spacing, must stay untouched.

The sibling generators get the same treatment, because that's where the same habit shows up. I'll rename `ttt` and `tmm` for the declaration and driver signature tables, `ycel1` for the item font, `aaa` for the signatures table, `MyCbd` in AddTextBlock for the direct content byte, and `gcl` for the other waste hierarchy declaration. Where two generators print the same declaration, I'll give them the same name so readers can spot the parallel. The FixedHeight comment on the signatures table and the colspan sequence in the declaration table stay exactly as they are.

The test is that behaviour doesn't change. Everything must compile. Then, for a fixed set of representative tickets, the generated PDFs should be byte-identical or at least render identically before and after. That set should cover a cash sale, one with and without a driver or operator signature, and one with several items. A ticket with no items is worth running too, to confirm it still stops at the same point until the null issue is fixed separately.